The save and load routines for level data hard-code their array sizes and loop bounds: 400 immobiles, 400 nodes, 150 enemies, 20 primary weapons, 5 secondary weapons, 2 starts, 5 allies. The same numbers are repeated separately wherever the game declares, fills and walks those collections. Changing a capacity means finding every copy, and missing one risks an out-of-range error or silently dropped objects when a level is loaded. I want each capacity to have a single definition, used by the loaders and by the rest of the game.

Right now each loader, such as LoadImmobile, LoadEnemies, LoadNodes, LoadStarts, LoadAllies, LoadPrimaryWeapons and LoadSecondaryWeapons, allocates its result array with a literal size. LoadImmobile and LoadEnemies then loop up to the same literal to post-process entries by their Type string, for example "corridor_4branch" or "heavy_robot". The game's own fields use matching literals for the arrays the loaded data goes into: StartList, NodeList, ImmobileList, EnemyList, AllyList, primaryWeapons and secondaryWeapons. They only line up by convention. If someone raises the immobile limit on ImmobileList and forgets LoadImmobile, the loop in LoadImmobile and the initialisation loops elsewhere disagree, and that is an index error or lost data waiting to happen.

The fix is to give each capacity one named constant and refer to it everywhere. I'll use IMMOBILEAMOUNT, NODEAMOUNT, ENEMYAMOUNT, STARTAMOUNT, ALLYAMOUNT, PRIMARYWEAPONAMOUNT and SECONDARYWEAPONAMOUNT, in the same style as the existing P1PROJECTILEAMOUNT and ENEMYPROJECTILEAMOUNT. I could instead loop on loadedSave.Length inside the loaders. That would fix the loops but not the allocation sizes, and it would not tie the loaders to the game's fields. Shared constants do both. The constants have to be visible to the loader methods and to the other partial pieces of the game class, so I'll probably declare them alongside the existing projectile amounts.

One subtlety is the enemy collections. EnemyList and enemiesActive are both 150 today, but they mean different things: the enemies known on a level versus the ones active right now. I'm giving them separate constants, ENEMYAMOUNT and ENEMYACTIVEAMOUNT, so they can diverge later. That means each loop has to use the constant for the array it actually indexes. The loaders deal only with EnemyList, so they use ENEMYAMOUNT. The same split applies to the refit menu: RefitItemPosition gets REFITITEMAMOUNT, separate from PRIMARYWEAPONAMOUNT and UPGRADEAMOUNT, even though all three are 20 today. While I'm at it, I'll name the other literal-sized arrays in the class apart from deathStrings (achievements, collision boxes, triggers, path boxes, one-shot animations, upgrades) and the energy-gained display time, so there's one pattern throughout.

There's an edge case I'm not fixing here. The loaders deserialize whatever the file contains, so the constant only sets the initial allocation and the post-processing loop bound. If a save holds fewer entries than the constant, the loops in LoadImmobile and LoadEnemies could still hit a short array or null slots. That behaviour is unchanged and needs a separate look. What matters for this task is that the values stay numerically the same as the old literals, so existing saves load exactly as before. The fixed-size loops I haven't converted, such as the one over five energy-gained entries, need checking to see whether they should also get names.

For testing, I want to save and reload a level and confirm the loaded arrays have the constant's length and that type-based post-processing still runs on every entry. The game should also behave identically to before, since every constant equals its old literal. A useful check is to change one constant, such as ENEMYAMOUNT, rebuild, and confirm that loading, initialisation and drawing all still work without an out-of-range error. That shows no stray literal is left behind.